When a point falls outside the arc's angular range, the nearest-point check on a scaled arc (not an ellipse) lands on the wrong endpoint. The endpoint offsets are scaled twice whenever sx or sy is not 1. The nearest-endpoint selection and the resulting offset should use correctly scaled endpoint positions.

When check_outside is false, the type is not Ellipse and pointAngle falls outside the start/end angle range, the code takes the arc's start and end points from _f2827_ with sx and sy. It then multiplies X by sx and Y by sy again. _f2827_ is called with the same scale factors, so its result is probably already scaled. If so, startX/startY and endX/endY carry the scale twice. The distance comparison against (px, py), after adding centerX/centerY, then uses the wrong positions. It can choose the wrong endpoint, and dx/dy get an offset that is off by a factor of sx or sy. With unit scale nothing changes, which is probably why this has gone unnoticed.

I will take the returned coordinates as they are. I won't call _f2827_ without the scale factors instead, because other callers probably depend on its scaled output. The same nearest-endpoint logic also exists with scale_x/scale_y and _f14ab_, and it needs the same correction so the two stay consistent. A test should use unequal sx and sy with a point beyond one endpoint. It should check that the nearer endpoint is chosen and that the offset equals the scaled endpoint relative to the center.